Under Mono, the Mod 347 and Mod 349 forms fail when their invoice lists are in virtual mode. Loading a record, or moving onto the grid's new row, clears the invoice list's items, and Mono throws because a virtual-mode list has no item collection to clear. These forms need to load and navigate under Mono just as they do under .NET, with no errors.

Today DgvOperadores_RowEnter and DgvInmuebles_RowEnter call Items.Clear on LstFacturasOperacion or LstFacturasInmueble when the entered row IsNewRow. OnDBLoadFields also calls LstFacturasOperacion.Items.Clear before LoadFras. FrmMod349 does the same in its RowEnter and OnDBLoadFields. Under Mono, calling Items.Clear on a ListView in VirtualMode raises an error. A virtual list owns no items, so the clear does nothing useful there anyway. Its contents come from the retrieve callback and its virtual list size. So the simplest fix is to guard each call with "If Not ...VirtualMode". I prefer that to a try/catch, which would hide real failures. I also leave out a Mono runtime check at these call sites, because skipping the clear is harmless on .NET too.

A related problem sits in the shared ListView wrapper: under Mono, AutoResizeColumns walks Items as well. I plan to shadow it there so it does nothing for virtual lists on Mono, which means those column widths simply stay as they are. Some edge cases still need a look. On the new-row path the virtual list keeps showing the previous record's rows unless its size is reset, so I should check whether the load routines set VirtualListSize. A test should enter the new row and reload fields with each list in virtual mode under Mono and expect no exception. It should also check that non-virtual lists still get cleared.